In the unit-of-measure validation for sales lines, deduction concepts are exempted by comparing IntTipoEspecialItem against the bare number 3. The meaning of that value is opaque to readers. The same check also appears elsewhere in totals, accounting and treasury code. It should be expressed by name so that all these places state the same intent.

Today ValidarUnidadMedidaVentas returns early when the module does not apply to sales, when the concept is a retention, or when IntTipoEspecialItem equals 3. Only after those checks does it call HandleError for a missing IntIdUM. The 3 means "discount/deduction" only by convention, and the comment just says "special type 3". The same literal is scattered through the totals code (ValorItems, ValorDeducciones), the accounting classifier and the treasury deduction filters. So the meaning lives only in people's heads.

I'll compare against (int)TipoEspecialItem.DESCUENTOS and update the comment to name the type. I cast rather than retype the property because IntTipoEspecialItem is stored as an int, and changing the entity's type would ripple much further. Behaviour must not change, so the enum member's value needs confirming as 3. A test should pin that a DESCUENTOS line with null IntIdUM raises no error, while a regular sales item without a unit still does.